In the Legic card reading code, the raw byte buffer returned by the reader sits in a variable called `a`. The name says nothing about what it holds, which slows down anyone reading or maintaining the card-number assembly loop. I want it renamed to something descriptive, with the behaviour left exactly as it is.

Right now `Reader.ReadLegicCard((byte)m_length)` returns a byte array that lands in `a`. If it is not null, the loop walks it while `i` is below both its length and `Length`. For each position, `m_header.Substring(i, 1)` decides how the byte is added to `m_cardnumber`. An "t" appends the byte as a character through `Convert.ToChar`. Anything else appends its decimal text. The only problem is that `a` carries no meaning, much like the `e` array in the merchant parsing code that is being renamed to `parts` in the same spirit.

I'll rename `a` to `data` at its declaration, the null check, the loop bound and both indexing sites. Nothing else changes. The non-short-circuit `&` in the loop condition stays, and so does the substring check, which probably still throws if `m_header` is shorter than the loop runs. Those are left for separate work. A test should confirm that a mixed header such as "tn" gives the same `m_cardnumber` as before, and that a null read still leaves it empty.